Column renames defined through the mapping setup do not clearly reach the code that picks each destination column name. The builder records the source-to-destination rename map under one name, while name resolution reads a separately named private field. The link between the two is hard to follow and easy to break. I want one clearly named home for these renames, written by the builder and read during name resolution, with no change in behaviour.

BulkMappingBuilder builds a dictionary from SqlColumnMappings.GetColumnMappings, keyed by SourceColumn with DestinationColumn as the value, and assigns it to ColumnMappingNames. It does this in two places: in the branch taken when explicit mappings, input expressions or input names are present, and in the branch that also fills bulkOperation.ColumnMappings. Later, the destination-name logic checks a private mappingColumns field and, when the field is non-null and contains the name, replaces it. Probably ColumnMappingNames only forwards into mappingColumns, but I still need to confirm that. This split is what makes the flow hard to trace. I will write and read one named property, ColumnNameOverrides, instead of keeping an alias over a hidden field. Two names for one piece of state invite the two drifting apart.

The dictionary construction stays as it is. That includes ToDictionary throwing on duplicate source columns. The builder's rename is only half the work: every other writer or reader of the old property or field must move to the new name, and I need to check whether the operation's copy routine should carry the renames across. A test should pin down two cases: a mapped property is written to its renamed destination column, and an unmapped property keeps its own name.